The triage and intro pages reach their localized strings in two inconsistent ways. Most write the partly qualified Resources.AppResources.X. At least one page instead aliases Resources to the AppResources class itself, so in that file the bare name Resources means something different than it does elsewhere. This is confusing to read and easy to get wrong when copying code between pages. Every page should refer to localized strings the same plain way, and behavior must not change.

In the ER page, the question text and the Yes/No/Unknown labels are read through Resources.AppResources. That resolves because the page lives under the TalvaVio namespace, so Resources binds to the TalvaVio.Resources namespace. The AtEmergencyPage uses an alias that rebinds Resources to the AppResources class. That makes the same identifier mean two different things depending on the file. I want one convention across the pages. Each file imports the TalvaVio.Resources namespace and refers to AppResources directly. I am dropping the alias rather than spreading it to every page, because an alias named Resources shadows the namespace name and hides what is really being referenced.

The edit is purely mechanical. QuestionText and the three AppUIAnswer assignments in the ER page read the same properties as before. The literal Answer values stay as they are: "true", "false" and "Unknown". ModifierAnswerId stays 20. The same rewrite goes to the fever, gender, disability, disability-description and Epic registration pages. It also covers their FollowUpTo and button-text uses. Other pages probably use the old form too, so I need to search for any remaining Resources.AppResources or alias usages. I should also check that adding the using does not create ambiguity with another type named AppResources. A compile is the real test here. Beyond that, a quick check that the ER page still shows the localized question and stores the same answers is enough.